When the pinata draws discount cards, each one should discount an item that the shop still sells and can still be bought, with one discount per card. Today nothing checks that the drawn discount cards, the cards that show a discount, and the saved discounts all agree. A discount on an unavailable or maxed-out item is useless to the player.

The pinata tests check card counts but not what a discount card is tied to. I want a test that forces discount prizes by setting FPI.bonusPercentAppear so some draws land in that range. It should count the drawn discounts in loto.prevPrizes, taking values from 0.5 up to but not including 0.9. That count should match the cards whose "core/discount" child is active and the total number of entries in Progress.discounts. Every stat keyed in discounts should belong to a ShopItem in sc_shop that is isAvailable and not isMaxLevel. The test must also assert that a discount was drawn at all, or it could pass without checking anything, and that Engine.exceptions is empty.

To support this, the shop host probably needs each item's "graph" sprite set to "shop_<tab>_<name>" so a discount card can show the item's art. Caller.Echo should also skip null answers, so handlers with nothing to offer don't add null entries.